The Export button on this car-in report screen does nothing. Clicking it should save the grid's results to a spreadsheet, the way the other report screens are meant to. Some result columns should also reach the grid, and therefore the exported file, as text.

Right now ExportBtn_Click on this screen has an empty body, so the user can run a query but cannot export the results. The sibling report screens share the same gap. To fix it I'm routing each screen's handler through the existing dd helper, passing it the grid view: here that is dd.HintDate(CarInGridView). I'm using the shared helper so that each screen doesn't get its own save logic. In at least two sibling designer files, ExportBtn.Click is wired to PrintBtn_Click, and those wirings need correcting. For this screen I still need to check how the button is wired.

I'm also passing the query's DataTable through ExportPrintData.TextColumns for "event_type" and "channel_state" right after NewGetReportData, before the row loop. That way those columns arrive as text in the grid and the export. How the helper treats a column that is missing from the table still needs checking. A test should open the screen, query a seeded day, export to .xlsx, and confirm that the file is written.